Two input bugs need fixing. A button-down callback that unregisters listeners or buttons can make the following button-up check in the same loop index past the list and throw. Separately, touching empty space sends Cancel to the last activated menu listener over and over, even when the touch landed on that listener's own object. Cancel should be sent once, and only for touches off that object.

In the button loop, the code calls listeners[i].button[j].buttonCallBack(true) when the button goes down, and then reads listeners[i].button[j] again for the GetButtonUp check. If that callback removes a listener or a button, which is probably common because a press often closes a menu, the indices can now be out of range. I'm re-checking i against listeners.Count and j against listeners[i].button.Count before the up check, rather than copying the lists before iterating. That keeps the change small and local. A callback that shifts entries but stays within bounds could still hit the wrong button, and I'm leaving that as it is.

In the touch branch with no listener for the control, Cancel goes to input.last_listener_activated on every hit, and nothing clears it afterwards. I'm skipping the call when hit.collider.gameObject is the listener's own obj, and setting last_listener_activated to null after I send Cancel, so it fires once. Tests should cover a down callback that unregisters its listener, a tap on the listener's own object, and two taps off it in a row.